This page's online-user check treats the username from the "tUser" cookie differently from the other pages that read it, so lookups can disagree across the site. Also, when the check fails and the page writes "security error" and ends, the open data reader is left unclosed, which can hold database connections. The check should match the rest of the site and always release the reader.

Right now the page queries Ralnelia_UOnlines with the raw tUserName cookie value and the tSessionID cookie value. If no row comes back, or if UpdateTime differs from now by more than 3000 according to Ralnelia_Function.TimeDiffer, it writes "security error" and calls Response.End. Response.End aborts the request, so nothing after it runs and SDr stays open on both failure paths. The reader probably owns its connection, so every rejected request can leave one checked out of the pool. Other pages that read this cookie, such as the password change and the online-time update, are switching to Ralnelia_Function.InputText on the username. This query should do the same so that all of them match the same row.

I will pass the cookie username through InputText here and leave the session ID value unchanged. I will call SDr.Close() right before each of the two Response.Write/Response.End pairs that come after the query. I prefer that to a using block or a finally clause because those would fight with the abort behaviour and reshape the surrounding code. I still need to check that the success path closes SDr later on. A test should show that a missing row and a stale UpdateTime each return "security error" without piling up open connections, and that a username InputText alters resolves the same way it does on the other pages.